When a game script throws while a test drives the UI, the failure goes unnoticed. The test can still pass, or fail later for a confusing reason. Any script exception during a played test should make that test fail and show the exception's details.

Today the Play base class sends Console.Out into a StringWriter, and Printed() hands back and clears whatever was written since the last call. Dispose only restores the original console. The Program side invokes the target method through Host.Step. That path is about to catch TargetInvocationException and print an "[exception]" line with the inner type, message and stack trace, so script errors will end up as text in the captured output. The test harness still has to turn that text into a failure. Otherwise it sits in the output, and a test that never calls Printed() or never looks for it passes anyway.

I'll check for the marker in Dispose, so every test gets the check without doing anything. Printed() clears the buffer, which means the check has to keep a running record of text already handed out: a StringBuilder that Printed() appends to. Dispose adds the remaining unread output to that record and asserts it does not contain "[exception]". The console must be restored before the assert, because a failing assert would otherwise leave Console.Out redirected for the next test. A test should have a script throw, check that the test fails from Dispose, and confirm this holds whether the exception text came out before or after a Printed() call.